The difficulty selector hardcodes 20 as the top starting level. Both the right-arrow glow and the increase action use that number, so the selector can drift out of sync with the game's real maximum arcade level. The selector's upper bound should follow the game's real maximum, whatever it is.

Right now the screen caps _startingDifficultyLevel with a literal 20 in two places. One is the block that sets _rightArrowGlow.Visible, which shows the glow only while the level is below 20. The other is _IncreaseDifficulty, which bumps the level only when it is below 20 and _timeSinceLastScroll exceeds 0.1. The real ceiling on arcade levels is probably defined with the match results logic. If the two disagree, players could either pick a level that doesn't exist or be unable to reach the last one.

I'll reference MatchResultsScreen.MAX_ARCADE_LEVEL in both comparisons. That gives one shared source of truth and avoids adding another local constant that could drift again. I still need to confirm the constant exists, is public and static, and equals 20, so behaviour stays the same today. The comparisons stay strict (<), so the glow hides and increments stop exactly at the max. A test should check that increasing stops at MAX_ARCADE_LEVEL and that the right glow turns off there.